The code that reads a transaction's destination string and the installer that picks a target folder refer to the destinations under different, unclear names. Each destination should be named for the folder it means, with the same meaning everywhere, and install behaviour should stay the same.

DecodeTransactionDestination upper-cases the string and compares it with "MODS\VERSION", "MODS", "RES_MODS\VERSION" and "RES_MODS". Null, empty and unmatched strings fall back to the same value as "RES_MODS\VERSION". The values it returns (ResModsAndMods, ModsByVersions, Mods, ResMods) don't match the TO_TANKS, TO_MODS, TO_RES and TO_RES_MODS that the installer compares against. ResModsAndMods is also misleading, because that value only means the versioned res_mods folder. There are two vocabularies for one enum, and neither says which folder is meant. I'm giving the enum members names that describe the folder: mods or res_mods, and inside or outside the version folder. Both users then share those names. I'm not adding aliases, because that would keep the confusion alive. The enum declaration itself still needs a look, and so does any other code that uses the old names.

The mapping has to stay the same. "MODS\VERSION" goes to modsPath, "MODS" to its parent, "RES_MODS\VERSION" to resModsPath, and "RES_MODS" to its parent. The default stays the versioned res_mods folder, which matches the installer's comment about unknown destinations. A test should decode each string in mixed case, plus null, empty and an unknown value. It should check the result for each and the folder the installer then picks.